In the game scene, the HUD's cereal box button can be tapped, and it opens an empty offers popup even when there are no offers or videos. The button should stay off until offers are available, so the player never gets a popup with nothing in it. The store test should check for this.

The M8 test currently taps cerealBoxButton, expects OffersPopup(Clone) to open without offersButton or videosButton, and then cancels it. That pins down the wrong behaviour: a popup that offers nothing. The game scene has no CerealBox prop. That is probably why the HUD button stays enabled, since keeping it off is the prop's job. I will add the CerealBox root to the game scene and not special-case the popup, because keeping the button off is what the game's own code appears to do.

The harness marks a control "(off)" only when controlIsEnabled is false. The prop may turn the button off by disabling its collider, so the control check also needs to treat a disabled collider as off. The test should then assert "cerealBoxButton (off)" on screen and that tapping it reports "no active control cerealBoxButton". The restart check that freeBucksButton stays hidden stays as it is.